When adding a log file or a piece of text content to the diagnostics package fails partway, the temporary copy made for it is left behind on disk. Similarly, when a file is pulled out of the package into a temporary file, the write handle on that temp file is only released if the copy succeeds, so an error mid-copy leaves the file locked. Over time this litters the temp folder and can block later cleanup or reuse of those files. Temporary files and handles should always be released, whether or not the packaging step succeeds.

Right now the two add paths each create a temp file with CreateTempFile(""), fill it (by File.Copy from the log file, or File.WriteAllText with the content), call _AddFileToPackage, and then call File.Delete(tmpFile). The delete sits on the next line after the call. If _AddFileToPackage throws, control jumps to the surrounding catch (Exception ex) and the delete never runs, so the temp file stays on disk. The three extraction paths open the package part's stream inside a using, but the target FileStream from File.OpenWrite(tmpFile) is closed by a plain fileStream.Close() after stream.CopyTo. An exception in CopyTo skips that Close, leaving an open write handle on tmpFile until the finalizer gets to it.

For the add paths I want to wrap the _AddFileToPackage call in try/finally and put the delete in the finally. I deliberately keep the temp file creation and the copy/write outside that try: if File.Copy or WriteAllText throws, the temp file may still exist, but moving those inside would change what the finally is guarding, and I'd rather keep this narrow. The outer catch stays as it is, so the error handling and logging behaviour don't change; only cleanup happens earlier. One thing to watch: if File.Delete itself throws inside the finally, it would replace the original exception, but both end up in the same catch, so the caller sees the same outcome class.

For the extraction paths, converting the FileStream to a using block is the obvious fix, matching the using already used for the part stream one level up. The nested using guarantees the file handle is closed before the outer part stream is disposed and before fileFound is set, which matches the current ordering in the success case.

A test should force _AddFileToPackage to fail (for example an invalid package path or a locked package) and assert that no new temp file remains afterwards, and that a subsequent extraction into a temp file can be reopened or deleted immediately even after a failed copy. Other files that do similar temp-file handling probably deserve the same review.